The doc comments in the weather forecast form are written in Portuguese, while the surrounding forms are moving to English comments. Translate the class and field summaries to English so the codebase reads consistently, and drop any comment that only restates what the method plainly does.

In frmClima, the class summary describes the forecast as rain, temperature and humidity for a city. The cidade field says it holds "código da cidade-UF" and that Exibir falls back to config.Default.climaCidade when it is empty. Exibir also has a summary saying it reads the forecast and builds the grid with one column per day. That makes three Portuguese comments in a project whose sibling forms (frmCbot, frmMonitor, Celulas, frmClimaHistorico) are being rewritten in English at the same time.

I will rewrite the class summary as "a city's weather forecast, one column per day". That keeps the per-day layout fact that the Exibir comment carried. I will translate the cidade comment, keeping the "<city code>-<UF>" format and the fallback to config.Default.climaCidade, since callers need both. After that the Exibir summary adds nothing, so I delete it. These are comment-only edits and behaviour does not change. The only thing to check is that the translated format string matches what Exibir actually parses.